When the rule checker opens a selected rule's parameter pane, the dialog is created with the owner, project, rule module and result window, but it ignores everything except passing arguments to the base window. The pane never learns its project, module or result window, and never shows the module's options and parameters. It should set these up so the rule can be configured and run into the result window.

Right now IfcRuleCheckParameterDialog's constructor forwards every argument to Vulcan.VO.DialogWindow and does nothing else. So oProject, oModule and oResultWin stay unset and Build is never called, and the pane comes up empty. The base dialog probably only understands the owner, so the call sites that pass project, module and result window after it have nowhere for those to go.

I'll keep the old path for fewer than three arguments, forwarding them unchanged and returning early, so existing callers behave as before. With three or more, I pass only args[0] to the base. I cast args[1] to the Galtenix Project and args[2] to RuleModule via Usual.ToObject. args[3] is optional: if it is missing, oResultWin is null. Then I call Build(oModule). A wrong type in any of these slots fails at the cast. Build probably relies on oResultWin in places, so that null case still needs a look. A test should construct the dialog with four arguments and check that the fields are set and Build has run. It should also check the one-argument path is unchanged.